The dossier business layer still uses an old correspondent type name and an old property name on the dossier filter. Because of this it no longer compiles against the current enum and filter members. Two queries need fixing: fetching the responsible correspondents of a set of addresses, and removing address–correspondent links for a given address code. Both should target the right records again.

Right now the method that builds a BRIDATOFiltreAdrCor for a list of address ids limits TypeCorrespondants to BRIDATOEnumTypeCorrespondant.Dirigeant. SupprimerLiaisonsAdresseCorrespondant builds a BRIDATODossierFiltre with AdrCode. Elsewhere the code now uses the current enum names: Responsable for the N1 correspondent next to MonCorresp, Regulier and Niveau3. The document-filling code maps Responsable to CORRESP_N1. So Dirigeant probably has to become Responsable. The filter property is probably sAdrCode now, so AdrCode needs renaming. Since both are only renames, I'll keep everything else as it is rather than rework the queries.

RecupererCorrespondantsAdresses with a dossierFiltre sets bAvecCorresp and appends the dossier SQL only when it is non-empty. So the address code has to land in the property that ToSqlQuery actually reads. Otherwise the deletion would match every link of that correspondent, which is a real risk. A test should check that deleting a link for one address leaves the same correspondent's links on other addresses in place. It should also check that the address lookup returns only Responsable correspondents. The behaviour of finding no link should stay silent.